The private helper that every API call goes through is named PostRequest, yet it also serves GET requests such as fetching the print queue. The misleading name invites wrong assumptions when reading or extending the client. It should carry a method-neutral name.

Right now PostRequest takes a METHOD argument and is called with METHOD.POST when adding to the queue with the printer name. It is also called with METHOD.GET in GetPrintQueue. Its own doc comment says a GET sends no body. The name therefore describes only one of the two paths. Anyone reading GetPrintQueue sees "PostRequest(METHOD.GET)", which looks contradictory and suggests a bug where there isn't one. I'll rename it to SendRequest, which fits both verbs. I'm keeping the signature, the optional postData list and the body exactly as they are.

I could split it into separate GET and POST helpers, but that would duplicate the try block and the response handling for no real gain. The method enum already carries the distinction.

Since the helper is private static, only call sites in this class reference it. I still need to search the class for any other PostRequest callers beyond the two I know of, and update them all. No behaviour changes, so the existing tests only need to keep passing.